The image viewer and the scan toolbars are new Windows Forms controls, and so far the tests have no way to click on them. We need tests that drive these controls by mouse, clicking pages and dragging zones the way a user would. That way selection, rotation, page moves and zone OCR are covered by tests.

The test helper class already creates app folders and writes config lines into SystemConfig.ini. It can also reach the private members a control's designer declares. It has nothing for input, though. The new ImageViewerUserCtrl does its real work in its mouse overrides: selecting a page, rotating the clicked page's file, taking a move's source and then its target, and dragging an OCR zone. Calling public methods alone cannot exercise any of that.

I'll add a static Mouse helper that takes a control, the name of a handler such as OnMouseDown or OnMouseUp, a button and a point. It finds the protected method on Control by reflection and invokes it with a single-click MouseEventArgs. Invoking the protected handler directly avoids simulating real input or sending window messages. Because the method is looked up on typeof(Control), the call still dispatches to the derived control's override. A clicks argument of 1 and a delta of 0 match an ordinary click. Tests can then build a click from down plus up, or a drag by adding OnMouseMove between them. The new tests should pin down the following: which page numbers a click in each grid cell selects, that the rotated page file has swapped dimensions, and that a move reports its selection only after the target click. This needs the System.Windows.Forms using.